The country list in the weather database editor is loaded into a form field that nothing reads afterwards. That is dead state that can go stale. Separately, when the file's write protection can't be removed, the app calls Application.Exit() and then keeps running the rest of the startup path. The editor should stop immediately in that case and keep no unused list around.

In the startup code, if clearing the write-protection fails, I show a warning and call Application.Exit(). That call only asks the message loop to shut down. It does not leave the method, so execution falls through into whatever comes after the block. That code probably touches a file I just failed to make writable. A plain return right after the exit call ends the method there. I'd rather do that than restructure the surrounding if/else.

UpdateCountryListView assigns WeatherDatabase.LoadWeatherCountryList() to _weatherCountryList and passes it straight to CreateWeatherCountryListBoxItems. I need to check that no other code in the file reads or writes the field before I delete it. Its only job seems to be that pass-through, and the list box items hold what is displayed. The load goes inline, and the doc comment loses its mention of the field. A test should confirm that the list box still shows the freshly loaded countries after an update, and that the write-protection failure path exits without running the remaining startup logic.